The host program that walks through the app only builds the Init and Start scenes and only presses buttons, so it cannot open the Instructions slideshow, the route map or the AR scenes on its own, or act like a user's hands. Meanwhile each test class builds its own copy of those scenes and fakes its own gestures, and the copies already differ. Every scene should be built in one place that the host program and the tests both use. Both should drive gestures the same way, so that a test checks the scene the host actually plays.

Today the screens test class subscribes to SceneManager.sceneLoaded in its constructor. When "Instructions" loads it creates the slideshow from its own INSTRUCTIONS layout. When "SelectionPointPath" loads it creates the route map from ROUTE_MAP and sets the fillAmount of every Image whose name contains a dash to 0, so the paths start out empty. The AR test base and the catalogue test do the same for their scenes, each with its own layout strings. The catalogue test also makes a camera, sets the audio channels and places the toys' Attrs children. Only the host knows the Init and Start scenes.

This causes two problems. The host program cannot go past the scene it jumps to, because nothing builds the next one. And the same scene is described more than once, with drift between the copies: the route map here has four Santa Claus points and one Wise Men point, while the AR base's overlay has five and six. I am putting every scene's layout in Host, next to Start, and having Host build a scene whenever it loads. The AR view, the AR scene frame, the catalogue and the instructions are all headed there. Test classes then keep only what belongs to the test, such as the bundles the catalogue test writes to the device.

In this file, both layout constants and the constructor go away. The test no longer needs UnityEngine.SceneManagement. It still needs UnityEngine.UI and UnityEngine for the Text it reads and the rest of the file. The empty-path setup for the route map must not be lost. Host has to zero the dashed paths' fillAmount when it builds SelectionPointPath, or the route map tests will start from drawn paths. I still need to check that. The route map layout will probably come from the shared route generator, so I should also look at any assertion that counts points or paths.

The swipe changes the same way. The test currently sets a Began touch at (500, 500), steps once, then sets an Ended touch offset by dx and dy. The host program needs that same ability to play a user's steps, and a swipe by pixel offset is not a step anyone would write on a command line. So Host takes a direction, and the test's helper becomes Host.Swipe(direction) followed by the same EngineHost.Run(1f). Host should keep the Began, Step, Ended sequence and a distance large enough for SwipeGestureTouch to count it. The old tests used 300 pixels. The vertical case matters: "up" must still be a real swipe that the slideshow ignores, not a no-op that passes by accident.

The scene builder must hook sceneLoaded exactly once per test run. TestHost probably installs it now. If both a leftover test handler and Host built the same scene, there would be two ControllerInstructions and two GUIInstructions, and GameObject.Find lookups would become ambiguous. The catalogue and AR test classes lose their handlers in the same step for that reason. Host's catalogue also has seven toys where the test had two, so whatever Attrs placement the catalogue test relies on now needs to be set by Host.

The slideshow test keeps its assertions unchanged. Starting on the first slide, left goes to "Point at the picture". Two rights go back past the start to "Follow the route". Left then lands on "Choose a scene", and up leaves it there. If they still pass with Host building the scene and playing the swipes, the layout and the gesture match what the old test fed in. The route map tests should still see empty paths before the animation fills them.